Board detection on Windows misses connected Arduino-style boards (FTDI, CH340, "micro") and ESP32 boards. The WMI search does not seem to look at plug-and-play devices at all, so the filter for working devices (ConfigManagerErrorCode = 0) probably never applies. A device that reports no Description can also stop the scan partway through, so boards listed after it are lost. Both scans should search the plug-and-play entities in the standard namespace and skip devices without a description, so every matching board is still reported.

Both scanning methods build their searcher from two strings: the Win32_PnPEntity query, then a second query against Win32_USBControllerDevice. The two-string constructor of ManagementObjectSearcher reads its first argument as the scope and its second as the query. So the PnPEntity query, with its ConfigManagerErrorCode = 0 filter, is being used as a namespace path, and the query that actually runs is the USB controller one. Objects from that class probably carry no Description. That explains why matching devices never show up or why the scan fails. The sibling scanners use the same pattern, with Win32_USBHub or Win32_USBControllerDevice as the second string, so they need the same repair.

I will pass "root\\cimv2" as the scope and keep the PnPEntity query as the real query. The single-argument constructor would probably default to the same namespace, but writing the scope out makes the order of the arguments obvious. That matters because confusing the order caused this bug. The second problem is the Description lookup. It calls ToString directly, so a null value throws. The try block wraps the whole foreach, so one device without a description ends the scan for everything after it. Coalescing to string.Empty turns such a device into a description that matches nothing, and the loop continues.

The tests should tag each fake entity with its WMI class, so the fake searcher can tell which class a query asks for. A Win32_USBHub entry with an Arduino-looking name must then be ignored. An entity with only a Caption, like the HID keyboard, must be skipped without error. The CH340 and CP210x PnP entries must still produce their ports. What the catch block does with other failures still needs a look.